The methods that build the flexible-cable choices for the combo boxes (one set keyed by length, another by cross-section area) use throwaway local names such as `result1`, `length2` and `area1`. They say nothing about what they hold, and the numbered suffixes suggest siblings that do not exist. This makes the blocks hard to read and review. I want these locals renamed to say what they are: the cable option being built, and the length and area converted for display. The produced lists, texts, designations and de-duplication must stay exactly as they are.

Each of the three blocks loops over `lstParameterBase` and looks up matching accessories by part number and design responsibility. When it finds one, it builds a `ComboBind`. The first two blocks key the option on `blcModel.Lenght`. They convert the length from millimetres into `prefUser.PrefDimensionUnit` and the area into `prefUser.PrefSquareMM2Unit`, round them to 2 and 3 decimals, and format a designation with `CableSuffix`, the part number, `L=` and `A=`. The third block keys on `blcModel.Area`. It formats the area with the thread, and it adds the option only if no entry in `result` already has the same `Value`.

The problem is only in naming. `result1` sits right next to the list called `result`, so a reader has to stop and check which one is the collection and which is the single item. `length2` and `area1` look like they belong to a numbered series, but each is the only value of its kind in its scope. What they really hold is the length and area converted into the user's preferred units, ready for display. I'll call the item `cableOption`, and the converted values `displayLength` and `displayArea`. The third block already uses a plain `area` for its converted area, and that name is clear enough, so I leave it alone.

The first two blocks are identical, and it is tempting to pull them into a shared helper while I'm here. I'm keeping this to a rename on purpose. A rename is easy to check by eye, it cannot change output, and it matches the same kind of cleanup going on elsewhere in this namespace, such as `ordur01` becoming `orderNumber` and `lstResult` becoming `docTypeRows`. Pulling out a helper would mean choosing parameters and how to handle the nullable `Area`, which is a separate decision for a separate change. I also keep the code's current layout: `ComboBind cableOption;` is declared before the `HasValue` check and assigned inside it. Moving the declaration inline would be tidier, but it is not needed for clarity.

The one spot that needs care is the lambda in the third block, `result.Any(c => c.Value == result1.Value)`. It captures the local, so the name inside the closure has to change together with the declaration, or it won't compile. I also have to make sure that `displayLength` appears in both places it is used in each block, the `Text` and the `Designation`. If I rename one and not the other, the build breaks, which is good because that kind of miss gets caught right away. The lambda parameter `c` in the accessory filter and in `Any` stays as it is.

Nothing outside these methods refers to these locals, so no callers change. The string literals stay byte-for-byte the same: the `"{0} : {1} L={2} A={3} "` format with its trailing space, and the `" : A="` concatenation. The rounding precision and the unit helpers `GetLengthUnit` and `GetSurfaceUnit` stay the same too.

A test should fix the observable output before and after the rename. For the length-keyed methods, it should check that a parameter with a length yields one option with `Value` equal to the integer length, `Text` showing the converted length plus its unit, `Data` taken from the first matching accessory's `PictureURL`, and the exact designation string. It should also check that parameters without a length produce nothing. For the area-keyed method, it should check that two parameters that truncate to the same integer area produce a single option, because that de-duplication is the behaviour the renamed closure must keep.